The Excel import code releases its COM objects (the worksheet, range and workbook) through calls that wrap each argument in an explicit cast to object. The cast adds nothing, because those variables already convert to object implicitly. It clutters the cleanup paths and probably triggers redundant-cast warnings. The calls should read cleanly and keep the same release behaviour: every COM reference that is released today is still released, on the same branches, in the same order.

Right now the cleanup in the import routine calls Marshal.ReleaseComObject((object)osh), and does the same for range and owb, each time after a Marshal.IsComObject check. The sheet is released on both the early-exit branches near the top. In the later block, range and osh are released whether or not the "no tables" message box appears, and then owb is released before CloseDataServer. ReleaseComObject takes an object parameter, and these interop references are reference types. The explicit cast is therefore an implicit reference conversion the compiler would apply on its own, so it is noise and not a behavioural requirement.

I'm simply dropping the cast at each call site. I'm not introducing a helper that bundles the IsComObject test with the release. That would be a reasonable tidy-up, but it would move more code than this clean-up needs. It would also invite rethinking things like FinalReleaseComObject or null checks, which I want to keep separate. The order of releases, the setting of m_excel to null, GC.Collect and the dialog close all stay exactly as they are.

The only edge case is whether any of these variables is declared as a value type or as something with a user-defined conversion. In that case the cast would matter, and I should still look at their declarations to confirm they are ordinary COM interop references. Other files get the same treatment, so I'll check them for the same pattern. A test can't easily observe COM reference counts. What it should pin down is that the import's early-exit and normal paths still run, with no exceptions and no lingering Excel process after the import finishes.